When the configuration chooser runs for the WinFit client, an Eyewin interface entry that already exists keeps whatever command-line name it has. A fresh WinFit Eyewin entry gets "MDM". Existing installs should end up consistent with that on every start. GlassWorld entries should be left as they are.

Today AddInterfaces gives a newly created WinFit Eyewin entry the command-line name "MDM". The commandLineName of interface nodes that are already in the config is never reset for WinFit, so older or user-edited files keep a different commandLineName. The fix is a per-client patch step that walks interfacesNode's "interface" children and, when ConfigSwitches.client is WinFit, sets commandLineName to "MDM" on the node named "Eyewin" through SetAttribute. This matches the existing pass that reapplies settings over all interfaces on every start.

GlassWorld gets an empty counterpart on purpose. AddInterfaces has no GlassWorld presets, so nothing needs reapplying. Making it explicit keeps the per-client structure uniform. The call sites that dispatch to these per-client patches still need checking so that the new ones are actually invoked. One edge case: node.Attributes["name"] is read without a null check, so an interface element with no name attribute would probably throw. A test should load a WinFit config whose Eyewin interface has a different commandLineName and assert that it becomes "MDM", and that other interfaces stay unchanged.